In the Teams view, once a group's data column drops below 10 units wide, the group dims to half opacity and stays dimmed even after the column widens again. A group should return to full opacity whenever its data column is wide enough.

Right now CheckDataWidth looks at fraTeaISOpenDistDataCol and fraTeaISImpPltDataCol. If either ActualWidth is under 10, it sets Opacity to 0.5 on the matching group, fraTeaISOpenDist or fraTeaISImpPlt. Nothing in this method ever sets Opacity back, so one narrow measurement leaves the group dimmed for good, and the comment even says so. The fix is to add an else branch to each check that sets Opacity back to 1.0. Both groups keep their own independent decision, and the threshold stays at strictly less than 10. I'm choosing this over resetting both groups to full opacity before the checks, because setting each value once per branch avoids a brief change and matches how the code is laid out. I'll update the comment to match.

A width of exactly 10 counts as wide, so it gets full opacity. This still depends on CheckDataWidth being called again when the layout changes, which I should confirm in the handlers. A test should shrink a column below 10 and check the group goes to 0.5, then widen it and check it comes back to 1.0, and also confirm that one group's width doesn't affect the other group.